The local helper inside CopyOptionValues names its parameters f and g. That hides which list of option groups is the source and which is the target. I want descriptive names so the copy direction is obvious at a glance. Behaviour must not change. This is part of a wider cleanup of cryptic local names in the viewmodels.

Inside CopyOptionValues, the nested CopyGroups function takes two IReadOnlyList<GroupedOptions> parameters called f and g. It loops i over g.Count and reads f[i] into source and g[i] into target. Then, for each option index j up to target.Options.Count, it copies source's SettingValue onto target. The only hint about which list is read and which is written is the order of the letters. A reader has to trace the body to learn that g drives the loop and receives the values. I'm renaming them to sourceGroups and targetGroups. That matches the existing source and target locals and the outer from/to parameters.

This is a pure rename, so the loop bounds, the indexing and the assignment stay as they are. The loop still assumes sourceGroups has at least as many entries as targetGroups. I'm leaving that assumption alone. Callers of CopyGroups pass arguments by position, so they probably need no edit, but I'll confirm that nothing uses named arguments. No new test is needed. Any existing coverage of profile cloning should still pass unchanged.